When a voice capture is cut short by pressing another button, the character finishes with the talking-end animation instead of the listening-end one. Separately, the capture button should no longer dim to half opacity while playback has it switched off; it should simply follow the normal fade.

In the button handler, a capture still in progress (captureAllowed false and not releasing) is stopped. The code ends the microphone on Microphone.devices[0], calls Dranevik.Instance.GetAnim().TalkEnd(), and sets captureAllowed back to true. While the microphone is recording, the character is probably in its listening pose, not talking. So ListenEnd is the matching call, and TalkEnd leaves the wrong animation state behind. I am only swapping that one call. The device index and the flag reset stay as they are.

In the fade update, the capture button's alpha is mAlpha when its BoxCollider is enabled, and Mathf.Min(mAlpha, 0.5f) when it is disabled. I am dropping that special case so the sprite always takes mAlpha. The button still stops taking input during playback because its collider stays disabled.

In the home test, I will remove the 0.5 and 1.0 alpha checks. I will keep the checks that the collider turns off for playback and back on afterwards.